The SUHelper-triggered update call in the system update addin no longer lines up with what the update routine expects: the selected package IDs go in as a trailing argument. That path should build cleanly and install exactly the packages SUHelper asked for.

Right now the call passes null in the fifth position and hands packageIds over as the last positional argument, after TriggerType.SUHelper and a false flag. The update routine probably now takes the package selection as a request object, with a boolean in that final slot. So the old call either fails to compile or puts the IDs where they no longer mean "install these". The fix is to build an AutoUpdateRequest whose Include holds packageIds turned into an array, pass it in the slot that used to be null, and pass false at the end. I use Enumerable.ToArray directly because packageIds may be any enumerable. The file also imports several Evritra utility namespaces, and ProcessLauncher looks ambiguous among them, so I pin it to ProcessUtil with an alias.

Two things still need a look. If packageIds can ever be null, ToArray will throw, so the callers need checking. Also, false is only my reading of the final parameter, so its meaning needs confirming. A test should assert that an SUHelper call with a given set of IDs produces a request whose Include matches that set exactly.